The item manager's movement code uses throwaway local names that say nothing about their contents. In both the falling-item update and runitem, the per-frame velocity is called hii. In the magnet section, the offset to the target and its squared length are aaa and bm. Anyone tuning the drift, the return sweep or the magnet pull has to work out what each one means before touching the thresholds. These locals should have names that state their meaning, with movement, thresholds and state transitions left exactly as they are. The same cleanup is going on in the other gameplay scripts.

Today each update step builds a local vector hii from houkou and spd. It takes the cosine and sine of houkou in degrees, scales them by spd, and adds grav to the y component. The position a is then advanced by hii times Time.deltaTime. In runitem, state 0 subtracts 1.5 from hii.x and state 1 sets hii.x to 3, so hii is plainly the item's velocity for this frame.

The magnet block takes the difference between tgtpos and a, stored as aaa, and its sqrMagnitude, stored as bm. A bm under 3 puts the item in sct 10. Once grd passes 0.3, the item moves along the normalized aaa at 20 units per second, and a bm under 0.1 switches it to sct 20. The names hii, aaa and bm give no hint of any of this, which is why the code is hard to read.

The problem is purely readability. I'll rename hii to vel in both methods, since it is a velocity and the two methods should match. aaa becomes tgtsa, the offset to the target, and bm becomes tgtkyori_sq, the squared distance to the target. I'm choosing names in the romanized-Japanese style the file already uses (houkou, tgtpos, sct), which sits better in this codebase than importing English terms throughout. The related scripts are getting the same treatment, for example herosa for a hero offset and bakupos for an explosion position, so tgtsa keeps the suffix convention consistent. The _sq suffix matters because the thresholds 3 and 0.1 compare against a squared distance, not a distance, and the name should keep a reader from misjudging them.

I'm deliberately not changing anything beyond names. I could fold the velocity computation into a helper, since both methods build the same cos/sin vector, or turn the magic thresholds into named constants. Either would change structure, though, and the thresholds are already explained by the existing comments. A pure rename keeps this easy to review and carries no risk to behaviour.

There are a few edge cases to watch. In the first method, hii is declared before a branch and used much later in the a += ... step, so every use in the method has to be renamed or it will fail to compile. In runitem the velocity is modified inside the sct 0 and sct 1 branches, and the grav add and position step come after those, so each of those sites needs the new name too. The magnet locals are scoped inside the hr.sct<5000 block, and I need to make sure tgtsa and tgtkyori_sq don't clash with any existing field on cat_basic. That still needs a check, although the names are unusual enough that a clash is unlikely. Since these are locals, no serialized fields or inspector values are affected.

No test should change outcome. The tests should pin down that an item still drifts left with the 1.5 subtraction in state 0 and turns at x below -4.5. In state 1 it should move right at 3 units per second and die past 4.7. Its y should stay clamped to ±3.34. It should lock into sct 10 at a squared distance below 3, pull at 20 units per second only after grd exceeds 0.3, and reach sct 20 below 0.1. A compile of the whole project is the main check.